When the schedule's conditions are all met and the warning message is shown, the program keeps checking while the message waits for the user. The shutdown steps should run only once per start, however long the message stays open.

When all enabled conditions hold, the tick handler in Form1 plays the sound if Kryptoncheckbox4 is checked, shows the message with MsgBox, and only then calls shutdownmethod. Its comment says that shutdownmethod stops the schedule. MsgBox is modal, but it still pumps messages, so Timer1 probably keeps ticking while it is open. With every condition still met, each tick re-enters the block, which can bring a second message, another sound and a repeated shutdown. Stopping Timer1 at the top of the block, before the sound and the message, closes that gap. It is simpler than a reentrancy flag, and the block is meant to end the schedule anyway. The old comment goes, and a new one explains why the stop comes first.

The existing test dismissed the message at once, so it never exercised this case. I keep the message open for a second and a half in the dialog callback, sleeping and calling Application.DoEvents so timer ticks can arrive. The test should then show that the log still holds exactly one "message:" line followed by one shutdown line. The checks that Kryptoncheckbox4 stays checked and that KryptonButton2 is enabled again must still hold.